The logging code that records inserts, updates and deleted rows into the value-history tables is hard to read. The table of primary-key columns has a name that suggests a count of WHERE columns, the "after" value in the update comparison is just called value2, and the binary-column check stores its result in a one-use flag with a vague name. The same vagueness exists in the sibling logging routine. Tidy the naming so a reader can see at a glance what each piece holds, without changing any logged output, table routing or comparison behaviour.

Right now the insert/update routine and the delete routine each run a catalog query against sys.index_columns and sys.columns and keep the result in dttb_PK_Where_Coloum_Count. That table holds one row per primary-key column, and its PK_ColumnName field is compared against each result column to decide whether to tag the log line with "(PK)" in the insert and update branches, or whether to write the "-- Delete_Row --" entry in the delete branch. Nothing in it counts WHERE columns, and the name misspells "Column" too. Someone reading the loops has to work out what the table actually is before the loop makes sense.

The update branch reads the "before" value from dttb_result.Rows[r][i] and the "after" value from the same row, offset by half the column count, because the result set puts old and new values side by side. That second value is stored as value2 and then passed to Equals to decide whether the column changed. Naming it obj_Value_After makes the before/after split clear and matches the existing obj_ style. In both branches the binary check sets a local IsSpecifier from DataType.Name == "Byte[]" and uses it only once in the next if. The name says nothing about binary types, and the comment above it already explains the check, so I put the comparison straight into the if rather than think up a better flag name.

I considered also changing how the PK membership test works, for example building a set of PK column names once instead of scanning dttb_PK for every column. That would be a behaviour-neutral speedup, but it changes the logic's shape, and these tables are small. I want this change to be only renames so a reviewer can confirm nothing moved. For the same reason I leave the string comparison on the type name as is. Separately, the catalog query lines assign to p_str_SQL one after another instead of appending. That deserves its own look and should not be mixed into a rename.

The other logging routine has the same problem in a different form. It copies cls_dttb_Result into dttb_ValuePath, which is not a path of any kind, and it loops over columns with an index called row. I rename the copy to dttb_result so both routines use the same word for the same thing, and the column index to col. The update half of that routine also needs the loop variables and the "dttb_ValuePath.Columns.Count" comment updated so nothing refers to the old name. A build will catch any reference I miss, since these are all locals.

For edge cases, I need to check that every occurrence in each method gets renamed, including the delete routine's inner loop over x, and that dttb_PK is not already used as a name in either scope. Inlining IsSpecifier has no side effects because DataType.Name is a plain property read, and both the Byte[] branch with SqlDbType.Image and the else branch stay on the same conditions.

A test should pin down that the logs are unchanged. An insert of a row with a PK column, a binary column and a text column should still write the pk_value, image_value and ntext_value entries to the same tables, with "(PK)" on the key. An update where only one non-key column differs should still log that column along with the key columns and no other non-key column, because the Equals comparison against the after-half value is unchanged. A delete should still write the Delete_Row entry for each PK column.